The test helpers still refer to the button and slider components as EZUIButton and EZUISlider. The UI code they drive now uses UIButton and UISlider, so the old names no longer line up with it. The tests have to point at the current types again. That covers the helpers that drag a slider knob, find a menu entry by its handler, log in, create a character, and leave the field, plus the quest, job and talk tests that fetch buttons with GetComponent. Only then can they build and keep checking the same flows.

Each helper in this test file looks up controls by component type. DragKnob takes an EZUISlider. OpenFromMenu walks m_MenuScroll and takes the first button from GetComponentInChildren<EZUIButton> whose methodToInvoke matches the handler. The login helper touches the start button through GetComponent<EZUIButton>, and so do the character-creation talk window, TitleButton and LeaveField. All of these are bound to the EZ-prefixed names. Since the UI side is moving to UIButton and UISlider, every one of these spots has to follow.

I'm keeping this a pure rename. I could add a wrapper or an alias to cut down the edit count, but that would put a second name for one type into the tests and make them harder to read. The members the tests rely on keep being used under the new names: methodToInvoke, Text, m_nIcon, and gameObject on the slider. I'll still check that UIButton and UISlider really expose them before I rely on them. TitleButton's return type changes too, which means every caller that stores its result as EZUIButton needs a look.

The same rename has to go through the sibling test files. The quest helpers Answer, Accept and the GoTo button change, as do GrowthTests.Tap, the photo film lookup, the job menu list and the talk-window checks that cast m_Select1..3 to the button type. One edge case is GetComponent or GetComponentInChildren returning null. That would happen if a prefab still carried the old component, and it would fail at Touch instead of at compile time. So I'll probably search the whole test tree, and the rest of the project, for any leftover EZUIButton or EZUISlider mention.

The existing tests should pass unchanged, because nothing here changes their behavior. OpenFromMenu should still find its entry, and its Assert.NotNull(entry) guards that. The login helper should still reach m_CharListWnd. A slider drag should still land on its value, and the talk-window selects should still cast cleanly to UIButton.